The FTP2Web source files carry long blocks of using directives that nothing in them uses. Among them are Microsoft.Web.Administration, System.Management, SqlClient, OleDb and WebParts. They clutter every file and hide each file's real dependencies. They also make the project look as if it needs assemblies it may not need. Each file should keep only the namespaces it actually uses.

This file imports a wide mix of namespaces. The list includes System.Collections, System.Linq, the System.Web.UI families, X509Certificates, SqlClient, OleDb, Microsoft.Web.Administration and System.Diagnostics. Judging by what the code references, it actually needs only System, System.Web, System.Web.Security, System.Text, System.Web.Configuration, the SOAP formatter namespace and System.IO. The other using lines were probably copied from file to file as a template. The same pattern shows up across the FTP2Web files.

I'm trimming each file to its minimal set rather than adding global usings or suppressing warnings. That way every file states its own real dependencies. The risk is extension methods and type names that resolve quietly. If anything uses Linq extensions or a type like List<T> or Process, dropping the matching namespace breaks the build. A clean compile of the whole project is the real test. After that, it's worth checking whether assembly references such as Microsoft.Web.Administration or System.Management can go. Any file that still uses them keeps the reference.